In the service map, "ops-bot" is registered on port 11028, which is the same port "operator-app-data" already uses. Two services on one port means requests can reach the wrong one, or one service can't bind at all. Ops-bot needs its own distinct port.

The service map gives each service a ServiceEndpoint with a port, and "operator-app-data" and "ops-bot" both get 11028. That can't work. Whichever service starts second probably fails to listen, and a client resolving either name may end up talking to the other one. "operator-app-data" carries a PathPrefix of "v1" and ops-bot has none, so the clash isn't even between two versions of the same API. The fix is to move ops-bot to 11029 and leave operator-app-data where it is. I'm moving ops-bot rather than the other service because its endpoint is simpler and probably has fewer dependents. I still need to confirm that 11029 isn't already taken elsewhere in this map.

Anything that hardcodes 11028 for ops-bot, such as deployment manifests, firewall rules or ops-bot's own listen configuration, probably has to change too, and I need to check for those. Other service maps in this file may have the same duplicate, so they also deserve a look. A good test walks every service map and asserts that no two service descriptions share a port. That would catch this collision and any future one.